The Cost UI file fails to compile because several of its using directives point at namespaces no file in the solution declares. Among them are WiringSystem.Model.Component, Model.Schematic, Presentor.Design, Presentor.Rules and Rules.BreakRules. The build needs to succeed again without changing how the cost screens behave.

This file in WiringSystem.Presentor.Gui.Cost_UI imports five namespaces that nothing in the solution declares: WiringSystem.Model.Component, WiringSystem.Model.Schematic, WiringSystem.Presentor.Design, WiringSystem.Presentor.Rules and WiringSystem.Presentor.Rules.BreakRules. Each one is a CS0246-style error that stops the whole project from building. The file already handles the same problem for Lemonade.Utility by commenting the directive out with a note, so I follow that convention. Deleting the lines would also work, but the note records why each import is gone, and I'd rather keep that trail. The directives that resolve, such as Model.Connectivity, Helper, Management and the OptionBom namespaces, stay as they are.

The risk is that some type in this file really did come from one of those namespaces. If so, a "type not found" error now appears at the point of use, and I'll need to look at whether the type lives somewhere else. Other files get the same cleanup in this change. Some CreationTool redraws also switch their HighlightDraw pen argument to m_highlightPen. The real check is a clean build with no new unresolved symbols.